The save-as dialog accepts an optional files-written callback that defaults to null, but its parameter and backing field are declared non-nullable. This produces nullable-reference warnings and misstates the contract. The types should admit null, and the constructor's jammed-together statements should be readable.

The SaveAsDialog constructor takes a Func<string, IReadOnlyList<string>> filesWritten that defaults to null. It stores it in _filesWritten, a readonly field also typed as non-nullable. The doc comment on the field already says that when it is null, only the target path itself is checked. So null is a designed case, not an error. Under nullable reference types, defaulting a non-nullable parameter to null draws a warning, and the field's type hides that callers must handle absence. The fix is to mark both the parameter and the field nullable. I prefer that to a non-null default such as a lambda returning just the path, because the documented null meaning stays intact and callers are unaffected.

While in the constructor, I also split the assignment of _filesWritten onto its own line. Right now it trails the SetResourceReference call on one line, which is easy to misread. Behaviour is unchanged.

Once the field is nullable, every place that invokes _filesWritten probably needs a null check or a fallback to the path alone, and I still need to look at those sites. A test should construct the dialog without filesWritten and confirm that only the chosen path is checked.